When a player clears every face of the roulette, nothing marks the roulette as finished. After the last round, the roulette info should report it as complete. On returning to Play after that round, the game should show the roulette-completion popup and award the completion bonus in jewels. Players need to see and receive the reward for finishing the whole roulette.

A roulette round runs as a chain of calls. APIRouletteInfo fetches the current state and a token. APIRouletteLot draws a face using that token. APIPuzzleResult then reports the cleared score. After a round, Play is entered through PlayScene.ChangeSync followed by PlayScene.Change with the GameResult built from ParamPuzzleResult. The existing tests already drive the item-info popup this way. Today that path probably never checks for the case where every face is cleared. The info parameter seems to have no completion state the client acts on, so the player sees no completion popup and gets no bonus. I need the info to carry a complete flag and the bonus amounts (compbonushave). When Play is entered after a round and complete is set, it should open m_PopupItemRouletteComplete and credit the bonus to the player's currency.

The trigger belongs in Play's post-round entry, alongside the existing item-info popup, rather than in the network layer, so the popup appears at the same point players already see round results. I still need to check what the test server or mock does after twelve lots so it can set complete. The test should play twelve rounds, each on the drawn face, with a cleared GameScore. It should then enter Play as after a round and wait for the completion popup. Finally it should assert that info.complete is true and that GlobalInstance.currency.jewel equals compbonushave[0]. That jewel check assumes the player starts the test with no jewels.